The constructor that builds the path and file-name validator and cleaner regular expressions is hard to read. Each of the four expression-building statements wraps its lambda in an explicit delegate cast to a converter from char to string, which adds noise to what is otherwise a simple "escape every invalid character and put it in a character class" step. The noise should go so the lines read cleanly. The resulting patterns and the behaviour of validation and cleaning must stay exactly as they are today.

Right now each of the four patterns is built in the same way. It takes Path.GetInvalidPathChars or Path.GetInvalidFileNameChars, maps every char through Regex.Escape(x.ToString()) with Array.ConvertAll, joins the results and wraps them in square brackets. The one thing that makes the lines hard to read is the explicit (Converter<char, string>) cast around each lambda. It adds no meaning, because Array.ConvertAll<TInput, TOutput> takes a Converter<TInput, TOutput>. TInput comes from the char array, and TOutput can be inferred from the lambda's return type, which is string from Regex.Escape. So the bare lambda x => Regex.Escape(x.ToString()) resolves to the same overload and the same delegate type.

I'm only dropping the cast, and I'm doing it in all four places: sPathValidatorExpression, the static cFileSystemHelper.sFileNameValidatorExpression, sPathCleanerExpression and sFileNameCleanerExpression. That keeps them consistent. I'm not going to merge the duplicate path and file-name expressions or move the building into a helper. The validator and cleaner fields stay separate, and the static file-name validator is assigned from an instance constructor, so any restructuring there is a separate question that this cleanup should not touch. The surrounding try/catch and the RegexOptions.Compiled construction stay exactly as they are.

Since the generated strings do not change, the only real risk is type inference failing on some older compiler. It should not fail, but a build confirms it. A useful test would check that each of the four expression strings equals a bracketed, escaped join of the matching invalid-character set. It would also check a couple of behaviours: a name containing an invalid file-name char fails validation, and the cleaner strips such chars.